The service provider spells its factory registry and the AddService parameter as "fabric" (_fabrics, fabricFunc). The word is a mistranslation of "factory", and it shows up in the public method's parameter name and in the XML docs. This confuses readers and callers who use named arguments. The code should say "factory" everywhere, with no change in behaviour.

HardwareServiceProvider keeps two static dictionaries. One maps a service type to a Func<object> that builds it, and the other caches the built instances. AddService<T> registers a constructor delegate under typeof(T). The resolution path returns the cached instance if one exists. Otherwise it invokes the registered delegate, caches the result and casts it to T. The delegate dictionary is named _fabrics and the parameter is fabricFunc, which reads as a wrong word for "factory". I am renaming both to _factories and factoryFunc. I am also updating the param doc tag so IntelliSense matches. The same cleanup is going on in nearby files: a timout typo, an unclear parameter name l, and redundant casts.

The field is private, so its rename stays inside this class. The parameter name is public, though. Any caller that passes it by name as fabricFunc: would stop compiling, so I still need to search the solution for named-argument uses. Lookup, caching and the cast-failure handling stay the same. A test should register a factory through AddService and then resolve the service twice. It should check that the factory is invoked once and that the same instance comes back both times.